The devil castle test for the first floor only plays the battle with the automatic deck, so it never checks how the deck built on the ready screen affects the floor's special terms. No test covers the in-battle condition icons, how they react when a hero is taken out before the fight, or which terms the floor card marks earned afterwards. I want a test where a deck is arranged by hand, one hero is removed, and the icons, the clear request and the floor card all agree on which terms were met. These are the parts players depend on to earn the special rewards.

At present the first-floor part of the test enters the castle, calls PlayBattle with the auto deck, and asserts that castleStageClear sent special_condition1 as 0 and conditions 2 and 3 as 1. That matches terms of "5★ or less" and "5 heroes or fewer", and the auto deck holds a Magic hero. With terms that loose, two of the three are met without effort, and the ready screen is skipped. So the condition icons in the battle widget, the deck-out flow and the earned marks on the floor card are never checked.

To make the terms mean something, the floor's terms become "heroes of 4★ or less" and "4 heroes or fewer". The floor card text checks change to match, and that data probably needs adjusting elsewhere. Then I drive the ready screen myself. I wait for BattleReadyExtendWindow to show its main buttons, and then wait past _customDeckChangeLimitSeconds, because placement probably isn't accepted earlier. Next I place heroes 5, 2, 3, 4 and 30 on cells 0 to 4. Hero 3 is the Magic one on cell 2, and hero 30 is the 5-star one. At that point GetDeckCharDataCount should be 5.

I considered leaving the auto deck in place and only tightening the terms. That would show the "all unmet" case and nothing else. I still use it on floor 2, where the clear should now send 0, 0 and 0. A hand-built deck lets me change one thing at a time. Removing the Magic hero should turn on terms 1 and 3, while term 2 stays off because the 5-star hero is still in the deck. That gives the mixed result 1, 0, 1, which can only come from real evaluation and not from defaults.

The icons need a home in the host scene. GameWidgetMainDevilCastle has to be added to the main widget itself, since SetDevilCastleIcon updates go there. It has a DevilCastleWidget root and four icon places: the clear's icon, then terms 1 to 3. The GameWidgetDevilCastleIcon prefab's _objectTitle and _objectCount get their text through SetText, so both must be registered as labels. I also need a TouchCell helper that sends OnTouchBegan or OnTouchEnded to the nth BattleGridTouch under GridBlue that has a BattleGridSelecting.

There are a few edge cases. A press and release on a placed hero, with 90 frames in between for the highlight pulse, must not remove the hero, so the count stays at 5. Only after BattleReadyExtendDeckOutButton.OnPressButton does a tap on cell 2 take the hero out. After two frames the count is 4, and no battle character has type CT_MAGIC. Before starting I set EngineHost.frameStep to 0.2 so the battle finishes within the 60-second wait for castleStageClear.

The test should pin down several things. The icon titles must read in order "Floor clear", "No Magic heroes", "Heroes of 4★ or less" and "4 heroes or fewer". The icons' active flags must go from true, false, false, false to true, true, false, true, and the last icon's count must read "0". There must be exactly one castleStageStart request. The clear request must carry 1, 0 and 1. On the floor card, the _objectGetIcon flags for the three special rewards must be true, false, true. Floor 2's clear, with the auto deck, must send all zeros.